Pressing C removes the block at the cursor every time, both when turning delete mode on and when turning it off. Leaving delete mode should remove nothing; only entering it should delete the aimed block, so players stop losing blocks by accident.

Today the C handler flips isDeleteMode and then calls world.RemoveBlock(pos, ESource.PlayerOrNPC) without any condition. The comment above that call even says the removal happens on both toggles. So a player who presses C to get out of delete mode loses whatever block the cursor is on. The fix is to wrap the removal in a check of the new isDeleteMode value. Because the toggle runs first, a true value means we have just entered the mode. I keep the toggle ahead of the check instead of reading the old value and negating it, because it reads more plainly. I also rewrite the comment so it says removal happens only on entry.

The removal path itself changes with this work elsewhere: the block component's RemoveBlock now clears blockData for prefab instances too. That needs no caller change here. A test should press C twice on one position and check that exactly one removal happens, on the first press.